Hard-coded numbers in the main form and its partial files are mixed up with named constants. Loops over the chart windows write a bare 4 in place of the chart-window constant. Loops over per-chart series write a bare 5. In the other direction, the pan constants cPanS and cPanL are reused as a dialog offset, a step multiplier and a move distance that have nothing to do with panning. I want each number to stand for only one thing, so that resizing one does not quietly change the others.

In this file, the helpers GetAllWaveForms and GetSelectedWaveForms loop over the wf slots with a literal bound of 4. The sibling partial files do the same when they create, recreate, hide and refresh charts, and they should all use cMaxWaveForm instead. The per-chart series setup loop runs to a literal 5. That 5 matches the arrays in WaveForm and the TextBox arrays in WaveSetting, so all of them should take WaveForm.MaxWaveCount. If the size ever changes in one place and not the others, the loops either skip slots or run past the end of an array. The comment on the captured loop copy still says "5", so it probably needs a look as well.

The reverse problem is pan constants used where the value only happens to match. tsmiAssociateExtension_Click places the FileAssociateForm dialog at Top + cPanL and Left + cPanL. That is a 50 px offset and has nothing to do with panning. The previous-10-frames button, HandleMoveForms and the 1000 case of SetStepTime all use cPanS where they simply mean 10. I'll write those as plain literals, so that retuning the pan step leaves them alone. In the key table, the negative pan entries currently use -50 and -10. I'll write them as -cPanL and -cPanS, and update the cPanL doc comment to say the value is a divisor of the frame size, not a pixel count.

A test should confirm that the dialog still opens offset by 50 px. It should also confirm that the enumerators still yield every created chart.